Several test classes (NurtureTests, MinigameTests, ShopTests, AdventureTests, RemainingTests) each repeat the same setup. Each points GAME_TIME_URL at an address where nothing answers and clears it again afterwards. Each has a near-identical way of entering Nurture with a hatched Braebyrn, and some carry their own copies of window, text and console-capture helpers. This should be shared so the test classes stay short and consistent.

Right now NurtureTests implements IDisposable itself. Its constructor sets GAME_TIME_URL so the hatched dragon's daily check ends on the no-connection popup. Its explicit Dispose clears that variable and then calls the base Dispose. Its private EnterNurture boots, marks the current dragon hatched, runs Choose, then closes the popup and ends the HUD intro. The other test classes carry copies of the same pieces with small wording differences, which invites drift. I'll move the environment setup into GameTest's constructor and the clearing into its Dispose. Tests of the daily reward can still point the variable at their own time server. I'll also make EnterNurture, Open, Text and both Printed overloads protected members there.

With that in place, NurtureTests drops its constructor, its explicit interface Dispose and its own EnterNurture. It keeps Choose, because its selector tests still call it. Every existing caller of EnterNurture has to resolve to the base version, which runs the same command sequence that Choose sends, plus the popup and HUD steps. The existing Nurture tests should pass unchanged. Afterwards I still need to check that no test depends on GAME_TIME_URL being unset.